Saving proxy settings converts the proxy password to bytes with hand-written unmanaged-memory code that is hard to read and repeats work the project already has a shared helper for. It should be simplified, and stored passwords must keep their current byte format so existing saved settings still load.

Today the save routine allocates a byte array of ProxyPassword.Length * 2, copies the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, copies that into the array, frees it with ZeroFreeGlobalAllocUnicode, passes the array to Zenlavo.ProtectedDataUtils.Protect and then clears it. This is the only reason the file needs System.Runtime.InteropServices. I want to use DDay.Base.SecureStringToStringMarshaler inside a using block and feed Protect the result of Encoding.Unicode.GetBytes on its String. That encoding is UTF-16 little-endian, two bytes per char, which matches what the unmanaged copy produced. So the protected blob keeps the same format, and reading it back probably needs no change. I still need to check that the marshaler's Dispose releases its unmanaged copy.

With the helper in place, the InteropServices import can go. In another file I am also removing the generic Pair class, which is probably unused; I need to confirm there are no remaining callers. A test should save a proxy password, including an empty one and one with non-ASCII characters, reload it, and get the same value back. It should also check that a blob saved by the current code still decodes.